The colour-randomising script's Update builds its Color from Random.Range calls whose bounds are wrapped in clumsy (float) casts on integer literals. It is noisy and hard to read. The same numbers should be written in plain, idiomatic C# float form, and the behaviour must stay exactly the same.

Every frame, FloorColor's Update assigns renderer.material.color a new Color. Its red, green, blue and alpha each come from UnityEngine.Random.Range, called with (float) 0 and (float) 1. The casts already pick the float overload, so the result is a value in the 0 to 1 float range. I can write the bounds as 0f and 1f and get the same overload and the same values. The intent is also clearer, and the line gets much shorter. Dropping the casts to pass bare 0 and 1 would be wrong: that calls the int overload, whose upper bound is exclusive, so every channel would come out 0. The f suffix is what keeps the behaviour.

This is only cleanup. The rotation scripts and RenderPlane use the same cast pattern, so I'm tidying them the same way to keep the codebase consistent. No new test is needed. The one thing worth checking is that the floor still flickers through random colours and transparency, which shows the float overload is still in use.